In the discipline-replacement UI, the block that shows the old data's discipline items keeps its item ID keys in a local named `list1`. It sits next to `listText1` and `listImg1`, so it is easy to misread or mix up. The local should say what it holds so the old-data display is easier to follow and safer to change, with no change in behaviour.

The old-data branch builds `dicd1` from `olddata.DisciplineItem` through `CommonFunction.Get_item_info_dictionary`. It copies the dictionary's keys into a list so they can be read by index. It then loops over `listText1`. Where a key exists at that index, it sets the text to the count held in `dicd1` and, if an image slot exists, sets the sprite from `CommonFunction.GetItemBigIcon`. The nearby comment notes that slots past the item count keep their earlier text and icons. The problem is only the name: `list1` differs from the UI lists `listText1` and `listImg1` by one word, and nothing tells you it holds item IDs.

I'm renaming it to `itemIds` and changing only its uses: the count check, the dictionary lookup and the icon call. The bounds checks, the lookup order and the untouched leftover slots all stay as they are. The local exists only inside this branch, so nothing outside needs editing. A similar list may exist for the new data and should get a matching name, but I'm keeping to this block for now. No new test is needed beyond confirming the old-data panel still fills the same texts and sprites.